The display report mislabels panels because it reads WmiMonitorConnectionParams' VideoOutputTechnology with the wrong numbering. A real laptop panel, which Windows reports as internal (0x80000000), shows up as a wireless Miracast screen. Value 10 (DisplayPort) is taken as a built-in LVDS panel. The panel code and the panel fingerprint then go to the wrong screens. The connector value should decide correctly whether a screen is the built-in panel.

DisplaySection.Output maps VideoOutputTechnology to a name and an internal flag, and the constants in it are shifted. It calls 4 DisplayPort, 5 DVI, 6 HDMI, 10–13 built-in variants, and 0x80000000 Miracast. The D3DKMDT numbering is different: 4 is DVI, 5 HDMI, 6 LVDS, 10 DisplayPort external, 11 eDP, 13 UDI, 15 Miracast, and 0x80000000 is the generic internal value. So a typical laptop panel reporting 0x80000000 counts as external, and an external DisplayPort monitor counts as internal. I'm rewriting the table to the correct values rather than adding special cases, since everything downstream keys off the Internal flag. 12 is external UDI in that numbering, but I'm dropping it and letting it fall to null.

The test should show that the connector value alone decides built-in status. It builds one monitor with an EDID that has a nonzero numeric serial at byte 12 and feeds in "2147483648", then "10". For each it checks three things: the group title ("Матрица ноутбука" versus "Экран 1"), whether the "Код матрицы" item is present, and whether PartPrints.Take yields a "panel:" key. That ties the title, the panel-code item and the fingerprint to the same decision.